A day DTO with no account list (TagesergebnisKontos is null) throws when SumTagesergebnisKontos, or its Industrie or Zeitspanne form, is read. That also breaks JSON serialisation of the day. Such a day should report a sum of zero, display as 0,00 and 0:00, and serialise with 0.

Right now SumTagesergebnisKontos calls Sum on TagesergebnisKontos with no null check. The old doc comment itself says this is unlike the other list sums in this class. When the list is null, the getter throws. The Industrie and Zeitspanne properties both build their values from this sum, so they fail as well. A serialiser that reads every public getter, Newtonsoft for example, hits the same exception on any day without accounts. The simplest fix is to use a null-conditional Sum with a fallback to 0, which matches how the other sums probably treat a missing list. I prefer that to setting the list to an empty collection by default, because that would change what gets serialised and deserialised for the list itself.

An empty but non-null list already sums to 0, so nothing changes for it. The doc comment needs to say "zero when there is no account list". A test should build a day without accounts and pin three things: the Industrie form prints "0,00", the Zeitspanne form prints "0:00", and the serialised JSON contains "SumTagesergebnisKontos":0.